The DDD V010 foreign-tax-credit attachment describes its columns with format types that do not line up with the other tax forms. The same kind of column is tagged differently in different forms: the totals are "Numerical" here and "Number" in DDPO V004. The tags also do not say what the field really holds. The period dates are plain dates with no time, the tax rates should never be negative, and the text fields are ordinary strings. I want every column on this attachment to carry the precise, shared format type, consistent with the other forms.

Right now each property on the attachment, its period rows, income rows and per-country totals carries a Format attribute. The attribute uses one of four loose categories. Money amounts such as E10, E30, E50, E60, E70 through E100 and the E10Sum, E70Sum, E80Sum, E90Sum and E100Sum totals use FormatTypeEnum.Numerical. PeriodStart and PeriodEnd use Date with Required. IncomeType and CountryCode use Text with their MaxChars and MinChars limits. The two rate columns, E20 and E40, use Percent. DDPO V004 tags the matching totals with Number instead, so one concept already has two spellings depending on which form you open.

The underlying issue is that these categories are too vague for whatever renders and validates the forms. "Date" doesn't say the time part is meaningless. "Percent" doesn't say a negative rate is invalid. "Numerical" and "Number" don't make clear the value is a decimal amount. The vocabulary is probably being settled on Decimal, DateWithoutTime, String and PositivePercent, and the same pass is going through DDD V008 and DDPO V002 and V004. I want V010 to match so that a column means the same thing in every form.

I could keep the old names as aliases, or map them inside the renderer, and leave these classes alone. But that would preserve the Number/Numerical split and let new properties keep picking whichever name the author remembers. Changing every usage to the precise member is mechanical and leaves one name per concept. If the old members disappear from the enum, the compiler finds any usage I miss. So I'll retag each attribute in place.

Only the first argument of each Format attribute changes. The named arguments stay exactly as they are: Required on the dates and CountryCode, MinChars = 3 and MaxChars = 3 on CountryCode, MaxChars = 100 on IncomeType, and Readonly on E70, E80, E90 and E100. The XmlElement orders and the Caption attributes are untouched, so serialization and the captions shown to the user are unaffected. The getters and setters don't change either. The doc comments note that the E100Sum setters only round and store without applying the cap, and that stays true.

The new types promise more than the setters enforce. PositivePercent on E20 and E40 implies a negative rate is rejected, but the setters probably don't check that. I need to look at whether the validator behind the format type now does, and at what the old Percent handling allowed. In the same way, DateWithoutTime on PeriodStart and PeriodEnd suggests the time component is ignored, yet the properties are still DateTime?. I need to confirm whether the formatter strips the time or the value can still carry one into the XML. Anything that switches on FormatTypeEnum, such as renderers, validators and document generators, also needs checking so it handles the new members the same way or better.

A test should walk these classes by reflection and assert the format type of each property. Every amount and total should be Decimal, the two period dates DateWithoutTime, IncomeType and CountryCode String, and E20 and E40 PositivePercent. The test should also check that the named arguments stay as listed above. A serialization round trip of a filled-in attachment should produce the same XML element order and values as before. If validation now rejects negative rates or time-bearing dates, a small case for each would pin that behaviour down too.